Two identifiers in DataManager are misspelled. The static flag that records whether the account's owned items have been preloaded from the item database is spelled "Initizlied". The local list that collects candidate guest characters is spelled "gest". Both typos make the code harder to search and read. One of them also leaks outside the class: a test reaches the flag by its string name through reflection, so the misspelling is baked into test code. Please correct both spellings so they read naturally, without changing how preloading or guest selection behaves.

The static bool is private by default in DataManager and guards dataAccountPreloadItemDataBase. When the method is called with the flag false, it walks dataAccount.dataItemEquipment and dataAccount.dataItemUsable and calls DataBase.AccessData for each entry's id, so those records get loaded. It then sets the flag true, which makes later calls do nothing. Separately, the guest-list routine builds a local List<DataStateCharacter> and fills it in three stages, from unitID_Friend, unitID_StrangerAvatar and unitID_StrangerNonAvatar. A repeatDetect set on markID keeps duplicates out, and registeredSlot is checked against maxSlot. If the list ends up with fewer than 10 entries, it is padded with nulls up to 10. The list is then read through a shuffled index into finalRandomSet, which is appended to guestList. Nothing here is broken. The problem is purely that the two names are misspelled.

I'll rename the flag to dataAccountPreloadItemDataBase_Initialized and the local to guestListRandomSet. The local is simple: it is scoped to one method, so I have to catch every use inside it. That means the three Add calls in the collection loops, the Count checks in the padding logic, the null padding itself, and the indexed read in the final loop. If I miss one, the compiler will flag it, so the risk is low. I'll keep the rest of the structure exactly as it is. That includes the hard-coded 10, the totalSlot variable and the break conditions. This is meant to be a naming fix, and mixing in logic changes would make it harder to review.

The flag needs more care. It is a non-public static that tests reach by string through Type.GetField. The compiler will not catch a stale string there, and GetField quietly returns null when the name does not match. AccountTest.OwnedItemsAreReadOnceAndMissesAreKept resets the flag this way before it runs. If I rename the field but leave the test string alone, GetField returns null, the SetValue call on it throws, and the test fails in a way that says nothing about the real cause. So I'll change the string in the same change. I also need to search the project for any other reflection lookups, serialized references or string literals that still spell the old name.

I'm choosing the rename over the alternative of keeping the old field and adding a correctly spelled alias. An alias would mean two sources of truth for one piece of state, or else a property wrapper, and all of that just to serve a private member. A plain rename is smaller and cleaner. I'm also not changing the field's visibility to help tests. That would be a different decision from fixing a spelling, and it doesn't belong in this change.

For verification, the existing account test is the main check. It resets the flag by its new name, writes equipment and usable data, and expects owned items to be read once, with missing entries kept. Once the flag is renamed, the test's reflection lookup must succeed and the test must still pass. That proves the string and the field agree and that preload-once still works. Guest selection should behave exactly as before. If a test already covers it, I'd expect it to pass unchanged and would simply run it.